In the movement code, the per-tick step stream for Bonzo mode is named `bonzoTimeLine`. That reads as if it were the raw timeline, but it actually holds distance steps, just like `delta` does for Willy mode. The name should say what the stream carries, so that readers of the Forward/DeltaForward wiring are not misled. The behaviour must stay exactly the same.

Right now `timeline` carries frame durations. `delta` maps each one to `currentSpeed * dt`. The Bonzo stream maps each one to `this.bonzoSpeed * dt`, so it is already a distance step, not a time value. It is then filtered through `CombineLatest` with `gameModes` for `GameMode.BonzoMode` and merged with `delta` into `DeltaForward`. Calling it `bonzoTimeLine` invites someone to treat it as time, for example by multiplying by speed again. A name that pairs with `delta` fits better, so I'm choosing `bonzoDelta`. That also makes the `Merge` read as combining two deltas. I considered naming the pair `willyDelta`/`bonzoDelta` for symmetry, but that means touching more lines and comments for little gain.

It is a local variable, so the rename stays inside this constructor. I still need to check every use: the declaration, the reassignment after filtering, and the `Merge`. No other file should need changes. No test should need updating, because nothing observable changes. The existing tests for `Forward` and `DeltaForward` in both modes, including the mode switch, should pass as they are.